HeightTextureMapping still declares its affected image parts with the old AffectedImageParts names (XyTile, ImageDimensions) and filters map pixels with PixelType.Float32. The enums have been consolidated across the processing functions, so this function falls out of step with them. It should describe what it touches, and which map pixel type it accepts, in the current vocabulary.

Right now the ImageProcessing attribute on HeightTextureMapping lists XyTile, ImageDimensions and PixelData. When the map accessor is built through CreateInputImages, the predicate accepts only PixelType.Float32. Other functions are moving to a smaller shared set of names: Pixels and ImageBounds for AffectedImageParts, and descriptive pixel type names such as Gray64ComplexFloat. I'm updating this function to match. XyTile means the pixel content, so it becomes Pixels. ImageDimensions describes the output's changed extent, since the output is depth 1 with the tile's width and height, so it becomes ImageBounds. PixelData looks like it still exists, so I'm keeping it. Float32 becomes Gray32Float. It is still a single-channel 32-bit float, so the map still has to be one float plane.

I'm keeping the same meaning and not widening the pixel predicate. Accepting more map types would change behaviour, and this is only a rename. What I still need to check is whether PixelData and ImageBounds overlap in the new enum. A test should confirm that a Float32 height map still passes the filter and that a non-float map is rejected. It should also check that the reported affected parts include bounds and pixels.